Vehicles made of several colliders, like the truck, trigger a checkpoint, the destination or a barrel hit more than once. Each extra trigger is handled again, so the checkpoint count, the game‑over or level‑complete handling, the coin reward and the interstitial ad can all happen twice. This can happen even within one frame. A level should end exactly once, with one reward and one ad, and each checkpoint should count once. After a game over, spending coins to continue must still clear the game‑over screen.

Right now each trigger or hit reaction probably runs its effects on every call. With a multi‑collider vehicle, one pass through a checkpoint lowers the "Count" text twice. One arrival at "Destination" runs the finish path twice, paying the coin reward and counting an interstitial each time. A second barrel hit on Car1 reruns the game‑over path. The real cause is that the handlers assume one callback per vehicle, which is not true.

Deduplicating per collider or per attached rigidbody is tempting, but it spreads state across every trigger script and still misses combined cases. So I want two guards. First, the game manager records that the level has ended and ignores later ends. Second, a checkpoint counts only on its first entry, probably by checking that it is the current active one or by retiring it right away. The end guard has to be cleared when the player pays with SpendCoins to continue. Otherwise a revived run could never finish or fail again. It also has to be reset on each StartLevel.

The tests need to cover each case. Sending "enter" twice per checkpoint must still step the count from 4 down to 0. Clicking SpendCoins after a game over must hide "GameOver". That holds both for the destination on level 9 and for the barrel. The "enter" command may spread work over frames, so for level 10 I call OnTriggerEnter directly twice via SendMessage. That pins down the same‑frame case. Coins start at 0, so the final total should be exactly 500. "Interstitial shown" should appear exactly twice, probably once for the level‑9 game over and once for the level‑10 completion.